Every GetKeyPoint interop declaration in the key-point support interfaces reports its key point type as SolidEdgeFramework.KeyPointType. That enum should come from SolidEdgeConstants like the other constants. Callers should get one consistent KeyPointType from every GetKeyPoint, with no conversions and no namespace mismatches.

Today GetKeyPoint on this interface returns x, y and z, then an out parameter typed SolidEdgeFramework.KeyPointType, then an integer handle type. The same signature is repeated across many sibling interfaces, mostly in SolidEdgeFrameworkSupport and one in SolidEdgePart. One of them uses global:: qualification. Another returns a HandleType enum instead of an int. The enum's home is probably meant to be SolidEdgeConstants. So this interface should report SolidEdgeConstants.KeyPointType, and all its siblings must move together. Otherwise callers would see two incompatible KeyPointType types for the same concept.

I'll only retarget the type name. The DispId, the MethodImpl flags, the parameter order and the int HandleType all stay as they are, so the COM vtable and dispatch layout don't change. Before relying on that, I need to confirm that the SolidEdgeConstants enum has the same underlying type and values as the old one. I also need to check that SolidEdgeConstants is referenced by every project that declares GetKeyPoint. Any callers outside these declarations that still name SolidEdgeFramework.KeyPointType need updating too. A test should call GetKeyPoint and check that the returned KeypointType is SolidEdgeConstants.KeyPointType with the expected value.